The number of retry attempts for the instrument's command sequences (sampling, initialisation, download, CTD, spectra and fit) is written as a bare literal in every place the counter is reset. Tuning the retry limit means hunting down and editing each copy, and it is easy to miss one and leave the sequences inconsistent. The limit should be set in one place, with every sequence keeping its current retry behaviour.

Each sequence state machine resets `_remainingAttempts` to 10 before it starts talking to the device: in case 0 of `_sampleSequence`, `_dlSequence`, `_ctdSequence`, `_spectraSequence` and `_fitSequence`, and twice in the init sequence, once in case 0 and again in case 2 before `WaitForResponse(SetRTC, _wfLongTimeout)`. The counter then goes to helpers such as `CheckStateAndTryAgain`, which probably decrement it and give up at zero. Nothing is wrong with 10 as such. The trouble is that the same policy is copied seven times with no name, so the intent is unclear and a change to one reset could silently diverge from the others.

I want one named class-level value, `MaxAttempts`, used in all seven resets. I considered giving each sequence its own limit, but every sequence uses the same number today, and splitting them would add knobs nobody has asked for. Making the limit a runtime setting is also more than this needs. A single constant fits. I still need to check that it is declared in this class with value 10, so that behaviour is unchanged. The comment in the init sequence about resetting for the second Wake in state 6 still holds and stays.

Any other literal 10 in the file that is not a retry count, such as a timeout or buffer size, must stay as it is. A test should check that each sequence still gives up after exactly the same number of failed attempts as before, including the separate reset in init case 2.